The static counter of enemy kills is named as if it counted shots fired. It sits right beside a separate totalShots field, so the mission-complete logic is easy to misread and to break. It should be named for what it counts: kills. Behaviour must not change.

Right now Enemy.GetDamage increments GameplayManager.CurrentShots when health drops to 0 or below, then deactivates the enemy. In GameplayManager that same static is reset alongside totalShots at mission start. CheckForComplete compares it with totalKillsNeeded to pick win or fail. So the value is a kill count. Only the name says "shots", and next to totalShots that invites someone to increment it on every shot fired, which would break the exact-equality check in CheckForComplete.

I'm renaming the static to CurrentKills instead of just adding a comment, because the name is what every reader sees at each use site. That means updating the declaration, the reset, both branches of CheckForComplete, the comment there, and Enemy's increment and class summary. Other references probably exist in other scripts or UI text bindings and still need a search. A test should confirm that killing totalKillsNeeded enemies still triggers win or fail exactly as before.